Inventory pickup notifications are unreliable. When nothing is on screen, a new inventory change does not appear promptly. After the fade-in, the notification does not reliably hold and then fade out. Destroying the notification during shutdown or profile teardown can also fail, because the inventory now belongs to the active player profile. Notifications should show, hold and clear cleanly, and teardown should never fail.

In OnDestroy, the unsubscribe from Inventory.I.OnInventoryChanged is skipped only when LifecycleSystem.I is gone. Inventory.I now resolves through PlayerProfileService and returns null whenever there is no service or no profile. The lifecycle check therefore no longer protects the dereference: the lifecycle system can still be alive while the profile is already torn down. I'll guard on Inventory.I == null directly, since that is the exact thing being touched. I'll also update the comment to name the profile service.

The show path fades the canvas group alpha to 1 over 0.25 seconds, and the fade's onComplete hands off to SetCleanTimer. I want that handler in this class to reset mElapsedTime to 0 and SetState(NotificationState.Holding). That way the hold is timed from the end of the fade, not from when the show started, and the base class then drives the fade-out. On the base side, AddToQueue now shows data after the delay when the state is Off, instead of leaving it in a queue that only drains on fade-out. I'm also adding mIsQueuedNotification so the show path can tell a queued notification from a direct one. Where it gets set and read still needs a look.

Tests should pin down three things. Destroying with no profile must not throw. The first change while Off must enter Delaying. After the fade, the state must be Holding with the elapsed time reset.